The meaningful-use form no longer compiles. Its grids, status bars and tab controls are declared as fields in more than one part of the partial class `mdiMeaningfulUse`, and the compiler rejects the repeated member definitions. I want each of these controls declared exactly once, so the project builds again. The grid filter handling, status bars and tabs should keep working as before, and any other code that reaches these controls should still be able to.

The partial class `mdiMeaningfulUse` opens its grid-event part with a block of seventeen field declarations: the `ugd*` grids, the `usts*` status bars and the `utc*` tab controls. At least four of them are declared again in another partial file of the same class: `ugdProvidersCQ`, `ugdProvidersCQReports`, `ustsProvidersCQ` and `ustsProvidersCQReports`. Both declarations end up in one type, which causes duplicate-member errors. The controls are probably also declared by the form's designer part. That is the one place they should live, because the designer also creates and wires them up. So I am dropping the whole block here rather than choosing which partial file keeps which field. The same cleanup happens in the providers-CQ part, which loses its own duplicated fields and the `ProvidersCQLoading` property.

Before deleting anything, I still need to confirm that every one of the seventeen names, including `ugdCQMByDivision`, `ugdPerformanceByDivision`, `utcMeaningfulUseMain` and `utcPerformance`, is declared exactly once somewhere else in the class. I also need to check the access level each one ends up with. Most were `public` here, and code outside the form may use them. `ProvidersCQLoading` is still read in `GetProvidersCQAsync`, so it has to be defined elsewhere too. A full build with no duplicate-member or missing-member errors is the main check. After that, opening the form and filtering a grid should still run `ugd_AfterRowFilterChanged` and update the row counts in the matching status bar.